Several screens share one database connection. The refund and order-status screens open it only when it is closed, then close it when they finish. If another screen, such as the glass, fitted or frame pickers in patient registration, has left it open, these screens quietly reuse it and then close it under that screen. Each screen should open the connection itself and close it again, so that one left open anywhere shows up at once.

In `RefundOrder`, the delivery update and the two reason buttons call `ConOptical.Open()` only when its state is `Closed`. `Btn_ReasonOk_Click` and `Button5_Click_1` then close it in `Finally` either way. `OrderStatus` guards its open the same way and closes right after `ExecuteNonQuery`. So a connection that was already open at entry gets closed anyway, and whatever left it open loses it. That guard also hides the leak. The leaks I know of are the `CmbGlass`, `CmbFitted` and `CmbFrame` handlers in `Patient_Registration`, which open the connection when it is closed and never close it.

I fix the ownership instead of adding more guards. Those three handlers record whether they opened the connection, and close it after `ExecuteScalar` only in that case. Once they do, the refund and order-status paths can open without checking. If the connection is open at that point, `Open` throws, so a leak I have missed fails loudly and is not masked.

In the two button handlers the open sits before `Try`. A throw there skips `Finally`, which is correct, because nothing was opened. I still need to check that the path around the delivery update reaches that open with the connection closed.

Tests should pin down three things. The connection is closed after each combo selection in patient registration. Refund delivery, the reason buttons and order preparation all succeed when they start from a closed connection. Fixtures that insert fitted, operator and frame masters probably need numeric codes, because those masters number new entries from their largest numeric code.